The timeline dot editor has three related problems. After a dot is deleted, or after the action that makes the right-most dot current and opens its popup, a container still reports its old right edge, so later overlap checks use a span that no longer exists. Releasing the mouse on a dot can still try to add a right-hand dot even when nothing was dragged. And when two containers start at the same position, or cover exactly the same span, they are not merged properly, and merging can stack duplicate dots on top of each other. Containers should merge cleanly, with each position appearing once.

Each dot container keeps LeftPosition and RightPosition as cached numbers, and UnionPointContainersDots compares those numbers, not the live canvas geometry. The mouse-up handler refreshes both values. The delete path and the path that makes the right-most dot current and opens the popup only recompute DotsContainerCanvas.Width from GetMaxRightDot plus 13. RightPosition stays at the old, wider value. The next union pass can then treat a neighbour as overlapping or enclosed when it no longer is. The fix is to set RightPosition to LeftPosition plus the new width in both places, right after the width changes, just as the mouse-up handler does.

In the mouse-up handler, isMoved is cleared before AddRightDot runs, and AddRightDot runs every time. The comment says the right-hand dot belongs to a container that was stretched by a right-drag. A plain click on a dot is not a stretch, so it should not reach AddRightDot. I will call AddRightDot only when isMoved is set, and clear the flag afterwards. That keeps the flag true while AddRightDot runs, which matters if AddRightDot or anything it calls probably reads the flag.

The union branches that handle one container lying inside another use strict comparisons on the left edges. The enclosed-in-neighbour branch is also strict on the right edges, with the 6.5 px tolerance. Two containers that share a left edge, or that have the same span, fall through both branches, and overlapping groups stay separate. I will make the left-edge tests inclusive in both branches and make the right-edge test inclusive in the enclosed-in-neighbour branch. The enclosing branch keeps its strict right-edge test. So when both spans are equal, exactly one branch runs: the current container is folded into disPdc and removed. I still need to check that the earlier branch, the one that reassigns CurrentPDC to disPdc, does not already catch these equal cases first.

Once equal edges can merge, copied dots land on offsets that the target already has. At the very least the shared left edge produces a clash, and with equal spans the right edge does too. Stacking two Dot objects at one offset would leave an invisible duplicate, with possibly different slider values, and later drags would behave oddly. Before AddDot, I skip any dot where IsExistDot reports a dot already at that re-based offset. The target's existing dot then wins. I prefer this to removing duplicates after the merge, because it never creates them.

The sibling point-dot editor needs the same four changes, with its own 17 px width pad and 8.5 px tolerance. The marker and colour-dot union routines need matching inclusive start tests. Because an inclusive test would match the current marker against itself, they exclude it by Name. I should keep all of these consistent, so the editors do not disagree on what counts as overlap.

A test should delete the right-most dot of a container, move a second container into the space that was freed, and confirm that no merge happens. It should click a single-dot container without dragging and confirm that no dot is added, and drag it to the right and confirm that a dot is added. It should place two containers with identical left edges, and then with identical spans, and confirm that they merge into one container, with each offset holding exactly one dot.